Every path and query argument in the Policy API request builders (org, project, tier-1 and segment ids, cursor, page size, sort flags and the rest) carries an explicit cast to object. The cast adds nothing, hides each argument's real type at the call site, and would keep the compiler from picking any type-specific handling the parameter types offer. Request building should pass each value as it is typed, the same way in every API class, with the same URLs as today: same placeholders filled, same parameters sent, nulls still left out.

Today each request builder in this class adds its path values through PathParameter and its optional filters through QueryParameter, and every value is cast to object first: orgId, projectId, tier1Id and segmentId on the path side, and enforcementPointPath, source, transportNodeId, cursor, edgePath, hostTransportNodePath, includedFields, pageSize, sortAscending and sortBy on the query side. The query values are only added after a null check, so a null argument never reaches the constructor and the parameter is simply omitted.

The cast is the thing I want gone. For the string arguments it changes nothing at runtime but reads as if a conversion matters. For pageSize, a nullable ulong, and sortAscending, a nullable bool, the cast boxes the underlying value and throws away the static type before the constructor ever sees it. If the constructors take a plain object, removing the cast gives exactly the same boxing through the implicit conversion, so behaviour is unchanged. If they now offer, or later offer, overloads or a generic form, the explicit cast would force the object path and skip them. Either way the call sites should pass the values as typed, and I want that to compile. I still need to check the actual constructor signatures in the client library to confirm which overload each call binds to without the cast.

I could keep the casts and just leave them, or wrap the calls in a helper, but the code already has one obvious shape repeated across every operation, and the same pattern appears in the other API classes for segments, ports and VPC subnets, including the ones that spell the type as EvteTo.Binding.OpenApi.Client.PathParameter or use the parenthesised cast form. The cleanest fix is to drop the cast uniformly everywhere and leave the argument order, the style string "form", the explode flag true and the two false flags on path parameters untouched.

Nothing else in these methods should move. The parameter names have to keep matching the route placeholders exactly, as the comments insist: "tier-1-id" in the tier-1 routes, "segment-id" here, "segments-id" in the other segment endpoints, "port-id" where it applies. The null checks stay, so a zero page size is still sent and only null omits it, and an explicit false for sortAscending is still sent while null leaves the direction to the server. The Basic credential and API key header logic after the query block is not involved.

The edge cases I care about are the nullable value types. A non-null pageSize of zero and a sortAscending of false must still produce page_size=0 and sort_ascending with the same textual form as before; if an overload now receives a Nullable rather than a boxed value, its formatting must match. Empty strings are non-null and must still be sent as empty values. I also need to sweep the remaining API files so no call site keeps the cast, since a mixed state would defeat the consistency I am after.

A test should build requests for each operation here with all optional arguments set and with all of them null, and pin down the resulting path and query: every placeholder filled with the given id, the null filters absent, page_size=0 present when zero is passed, and the exact rendering of sort_ascending for both true and false. Comparing those against the output before the change is the real check that this is a pure cleanup.